The two add buttons on the settings form have their captions swapped. The one that asks for a range of port numbers says "Add", and the other says "Add Range...". Users click the wrong one. Each caption should match what its button does.

Right now `btnadd` shows "Add Range...", but its Click event runs an inline lambda, not the range prompt. The button named `lblDiags` shows "Add" and is the one wired to `btnadd_Click`. That handler asks for a range and appends one unnamed row per number. So the captions are backwards for what the handlers do. The comments in the code-behind name the buttons by caption, so they will be wrong once the captions are swapped. The doc comment on `btnadd_Click` and the note about rows numbered 0 or below both need their wording updated.

I could rewire the click handlers instead, but swapping the two Text values is the smaller change and leaves the layout and event wiring alone. `lblDiags` is an unclear name for a button, but I am leaving identifiers as they are. Both buttons are 91 by 23, and "Add Range..." already fits at that size. Both still share the tooltip "Add a range of Coms port to print to", so `btnadd`'s tooltip probably needs a look too. A test should check that the button wired to `btnadd_Click` reads "Add Range..." and that the other reads "Add".